Every DAL class in LanveNo.DAL repeats the same hand-built SQL for its top-N list, and many also repeat it for record counts and paged lists. The copies differ only in table name and default sort. Keeping them in sync is error-prone. Each class should use one shared implementation and keep its current results.

In this Module class, GetList builds its own string. It puts a ROW_NUMBER() OVER (order by filedOrder) subquery over [Module]. It appends strWhere only when the trimmed string is non-empty. It filters TT.RowNumber <= @Top only when Top > 0, orders by TT.RowNumber, and passes Top as an int parameter to DbHelperSQL.Query. The classes for User, EquipmentDocLog, Template, LogicEquipment and SL_LogicEquipParamter carry the same block word for word. The only difference is the table name. Several of them also copy the count and paging queries.

Rather than editing each copy, I'm routing them all through a shared TableQuery helper. Here GetList becomes a call to TableQuery.Top("[Module]", Fields, Top, strWhere, filedOrder). The bracketed name has to be passed exactly, because Module, like User and Template, may clash with a keyword. The helper must reproduce the empty-where check, the Top <= 0 meaning "no limit", and the final ordering. A test should check that [Module] and LogicEquipment give identical row sets and order for Top of 0 and Top greater than 0, with and without a where clause.